The XML doc summary on the isMono field, which describes how Mono's DataGridView differs from the framework's, has lines that run far longer than the rest. Rewrap it to the file's usual width so it reads evenly, with the text itself left unchanged.

The summary above the isMono field lists the Mono DataGridView quirks the grid works around. These include the missing RowsAdded, the unset ValueType, MaxInputLength taken from the cells, the parsed value handed to CellValidating, and the open edit during a reset. So the comment now mixes lines of normal width with a couple that run well past them. The wording is fine, so I only rewrap.

I keep every word and its order, and I refill each line from the clause about MaxInputLength onward so they break near the width of the first lines. The opening lines and the closing "On Mono this grid mends them." sentence keep their content. Nothing in code changes. isMono and its Type.GetType("Mono.Runtime") check stay as they are, so there is nothing to test beyond checking that the build and the doc output still succeed.